The trade document definitions in this part of TradeDefinitionCreation no longer build. The date, string, sum and exchange-rate field constructors they call take a caption delegate and, for strings, a length. They no longer accept getCaption, size, showInGrid, showInCard, hasFormula, visible, getFormatetter or formatString. Every field in these definitions and in the revaluation grid should be declared in the current constructor form, so the class compiles alongside its other partial parts. Each field must keep its name, caption and, for strings, its maximum length.

Today each field in these definitions is built with a long list of named arguments. There is getCaption for the resource lambda and size for string length. Then come showInGrid, showInCard, an always-null getFormatetter and an always-empty formatString. SumFieldDefinition also gets hasFormula: true, and ExchangeRateFieldDefinition gets visible: true. The field classes now take captionDelegate and, for strings, length. The calls fail to resolve because none of the old parameter names exist anymore. This is the same move the sibling parts of TradeDefinitionCreation are making: two become partial, and one drops named flags such as read, edit and storeName in favour of the short constructor form.

So the fix is mechanical per call. getCaption becomes captionDelegate, and size becomes length with the same value: 12 for DocNum, 3 for CurrCode and CorrCurrCode, 255 for Comment, 50 for Owner and PartName. The other arguments are dropped. I keep named arguments, as the CashOut part does, rather than switching to positional ones like the other neighbouring files. The named form is already used throughout this file, and it makes the caption/length pairing obvious at a glance. It also avoids silently binding a number to the wrong slot if a constructor has optional trailing booleans. Names stay exactly as they are ("DocDate", "DocNum", "ExchangeRate", "Summ", "SummNCC", "Summa" and so on), so stored data and lookups are unaffected. Captions still resolve through lambdas at display time. The ContractFieldDefinition call in the grid is already positional and compiles, so I leave it alone. The PartnerContractGroup blocks are not part of this pass either.

The part I can't wave through is visibility. Several fields used to differ from the common case. Comment, Owner and PartName were card-only. DocNum in the revaluation document was hidden from the list. The revaluation grid's Summa was in neither list nor card. Summ and SummNCC were grid-only and formula-computed. With those flags gone from the call sites, whatever the field classes now do by default applies to all of them. I need to look at the new constructors, or wherever grid and card visibility is now configured, to see whether these distinctions move elsewhere. If they are lost, that should be surfaced rather than assumed fine. The same goes for hasFormula on the sum fields.

Several comments in the file describe those flags. One says the number is shown on the card but hidden from the journal list. Another says the row sum is neither in the list nor in the card and is computed by a formula. A third says "Size 3 limits the currency code". A fourth explains positional flags following the named field arguments. Once the arguments are gone, these comments describe parameters this code no longer passes, so they need revisiting together with the visibility question.

Other things to check are that no other part of the partial class redefines the same methods, and that the namespace and using directives line up. Two of the other parts declare the namespace with braces. This part is written without a visible namespace block around the class, so I should confirm it still lands in the same namespace and really is the same partial class.

For tests, I'd build each definition and assert the field set by name. Captions should resolve to the expected resource strings when invoked. String lengths should be 12, 3, 255 and 50 where expected. The revaluation grid "RevaluationList" should contain PartName, Contract, CurrCode and Summa. Lookups should stay case-insensitive. Once I know where visibility now lives, a test should pin the grid and card visibility of Comment, Owner, DocNum and the sums.